The FIR screens and the unlock dialog can't get what they need from the receive side. A FIR chunk notification tells them nothing about which device or channel it came from. They can't tell which chunk it is, or when the device has finished sending. Incoming coefficients also arrive with no device attached. The unlock answer comes through only as decoded text, and an error a device reports in its acknowledgement is dropped. I want FIR progress, FIR data and unlock answers tied to a device, in a form the dialogs can subscribe to. I also want the last acknowledged error kept so it can be shown.

Today the receive dispatcher raises static events for these answers. For a FIR parameter reply it parses a BaseMode out of the buffer with GetBaseMode and passes only that. Nothing says which device sent it or how far the transfer has got. There is no case for PL_FUN_FIR_GET_END, so the end of a transfer never reaches anyone. FIR coefficient data is restored into a FIRDataSet and passed on alone. For an unlock answer, DeviceUnLockAck passes the key and the frame bytes decoded as GB2312 with the trailing NULs trimmed. In checkAck, RecAck is called and the switch on the function runs, but a non-zero ack.Err is not recorded anywhere.

The dialog layer works against one receive object. The shared parameter holder exposes it, and device registration in the tests is handed DataReceive.Inst. So I'll add a single static instance and make the FIR and unlock events instance events on it. The other events can stay static, since nothing asks for them to move yet. I could keep everything static and just widen the signatures. But then the screens would subscribe in two different ways, and the unlock path in the dialog helper already points at the instance. Alongside the instance I'll add an Err field for the last failed acknowledgement. Its text is the function name, a colon and the error code. I'll also add a Guid property that returns CSysMess.CurGUID, so a screen can compare an event's device with the selected one.

For FIR progress, PL_FUN_FIR_PARAM_GET and PL_FUN_FIR_GET_END will share one branch. Each looks up the DevRelatedInfo for the key in CSysMess.GuidAndDevRel. The channel comes from frame.MdIndex and goes into a FIRParam. The chunk number is the first two bytes of the data read as a ushort. If the frame is the end frame, or the data is shorter than two bytes, the chunk is Order.FINISHED_CHK. That guard matters: BitConverter would throw on a short payload, and an empty reply should read as "done", not as chunk 0. The data event gets the looked-up DevRelatedInfo in the same way.

The lookup uses TryGetValue. For a key that isn't registered, the related info arrives as null, and subscribers have to handle that rather than dereference it. For the unlock answer I'll restore a DeviceLock_UnlockAck from buf at offset with RestoreObject. I need to check that this message class exists with a layout that matches what the device sends. I also need to check that RestoreObject can fill it the way it fills other blocks. Err is only ever set here, never cleared, so it holds the most recent failure until someone resets it. That is fine for showing to a user, but it is not a per-request status.

Removing the static FirGetEvent, FirGetDataEvent and DeviceUnLockAck breaks their current subscribers. Every screen that hooks them has to move to the instance events and the new signatures. Order.FINISHED_CHK has to exist where the transfer code can reach it. The lock and unlock helpers should point callers at the instance event for the answer. These events probably fire on the receive thread, so UI subscribers still need to marshal to the UI thread as they do now.

A test against the simulated device should pin several things down. A FIR parameter reply should give the right DevRelatedInfo, the channel from the frame's module index, and the chunk number from the payload. The end frame and an empty payload should both give FINISHED_CHK. Coefficient data should arrive with its device. An unlock answer should come through as a filled DeviceLock_UnlockAck. An acknowledgement with a non-zero error should leave Err naming the function and the code.